Collection navigation properties on our entities, such as the shop's languages, currencies and customer groups, can currently be replaced through a protected setter. Each of them is already created on first access and never null. Replacing one can leave the cached interface views out of date, because those views were built around the earlier instance. The collection a caller reads should be the only one an entity ever has: never null, never swapped out, and consistent with its interface view. This should hold for every entity that follows the same pattern.

Right now each collection such as Languages, Currencies or CustomerGroups has a getter that creates a HashSet on first access. Each also has a protected setter that writes straight to the backing field. The explicit interface members, for example IShop100000.Currencies and IShop100000.CustomerGroups, cache a CastCollection built around this.Currencies or this.CustomerGroups the first time they are read. If anything later assigns a new collection through the setter, the backing field changes but the cached wrapper still points at the old instance. The interface view then quietly goes stale. Since the getter already guarantees a non-null collection, the setter adds nothing except that risk.

I'm making these properties expression-bodied and getter-only, with the same lazy creation. Callers keep adding to the returned collection exactly as before. The other option is to keep the setter and reset the wrapper fields inside it. That would mean touching every wrapper pair and would still allow swapping a collection that has already been handed out, so removing the setter is the cleaner fix. The same pattern appears across many entities, including shipments, credit notes, states, attributes, customer groups and special prices, so I'm applying it everywhere.

Some things still need checking. The persistence mapping has to keep populating these collections without a setter. Some backing fields, such as _shopCurrencies and _entityInterfaces, don't follow a name convention that could be matched to the property, so the mapping probably needs an explicit field or access-mode configuration. I also need to confirm that the virtual getters still work with any proxy-based lazy loading. Any code that assigns these properties, including mappers and subclasses, will fail to compile and must switch to mutating the collection. Tests should check three things: repeated reads return the same non-null instance, items added through the concrete property show up through the interface view, and loading an entity from the store fills the collections.